Two master-data job tests are weaker than they look. The party sequence test builds its two parties through the same append-order step it later checks the reading against. Their names also sort in the same order as their placement, so a reading sorted by name would pass just as well as one sorted by the stored display order. The retail patient test saves a mobile number but never checks that it was stored. I want both tests to fail when the behaviour they name is broken, so they can be trusted as coverage of those jobs.

In the sequence test, each party goes through `PartySequenceService.EnsureAppendOrder` and is saved one at a time, as the party screen does. Then the test loops over the area, city and route scopes and reads the order back. This has two problems. First, the setup depends on the service whose output is being checked, so a fault in appending can hide a fault in reading. Second, "Seq First" and "Seq Second" are alphabetical in the same order as their positions, so an accidental ORDER BY Name would still give first-then-second.

My fix is to insert the rows directly with `AreaDisplayOrder`, `CityDisplayOrder` and `RouteDisplayOrder` set to 1 and 2. The names go the other way round: "Seq Z" first and "Seq A" second. Then only an order-by-display-order reading can give the expected sequence in every scope. One `AddRange` and one `SaveChangesAsync` is enough, because the orders are explicit and no longer depend on what was saved before. I keep the `sequences` instance, since the loop that follows probably still uses it. A short comment explains that these rows are setup only and that the job under test is the reading. Stating the orders outright does not keep the test independent of any other parties already in those scopes.

In the retail test, `SavePatient` is called with the mobile "9800000001" but only `DefaultDoctorId` is asserted. I fold the mobile into the same tuple assertion and update the job comment to say that a patient is saved with its mobile and doctor. The refusal of manual code mode without a code, and the "P000001" code check, stay as they are.